The screen dump used to inspect the game's state only works once a full game scene is up. On the title screen, in a half-built scene, or between scenes, it fails instead of reporting what is there, because it assumes the UI stack, game manager and cube controller all exist. It should degrade gracefully and report whatever is present. It should also say more about what a player could act on: which buttons and toggles are on screen and their state, any rolling cube preview, the previous best score, and loose cubes when there is no leader.

Right now Show reaches for Singleton<UIStack>.Inst, Singleton<GameManager>.Inst.session and Singleton<CubeController>.Inst unconditionally. It also reflects into the private friends list of the controller before it checks whether there is a session. In any scene where one of those objects is missing, those calls probably throw or produce garbage. Either way the dump is useless in exactly the situations where I need it to orient myself, such as menus, loading, or a test harness that builds only part of a scene. I'm also not sure what Singleton<T>.Inst does when nothing exists; it may even create an instance, which would be worse than failing.

So I'll look each object up with Object.FindObjectOfType and guard every section. The UI stack line appears only if a UIStack exists. The session line needs both a GameManager and a non-null session, and the friend count falls back to 0 when there is no controller. The leader becomes null when the controller is missing, and the map section keeps its existing ROOT check. I prefer FindObjectOfType to adding null checks around the singletons because a lookup has no side effects and cannot create or resurrect objects. The cost is a scene search, which is fine for a debug command.

For the extra detail, I'll list Selectables under a StackableView or RecordingUI with their names, on/off state for Toggles and a disabled marker. Restricting to those parents keeps stray scene widgets out. The session line gains prevHighestScore as "best before". Any TestRoll gets reported with the local rotation of its "anchor/default" child. That Find assumes the child path exists, which I believe holds for the roll prefab but still needs a look. When there is no leader, I'll list every Cube with a non-null spec and its rounded tile, so pre-game or preview cubes remain visible. The spec filter avoids a null dereference on cubes that aren't initialised.

Elsewhere, the game scene builder now creates keyLeft and keyRight with a Button component, and I'll note there that they are driven through calls on CubeController's OnLeftDown and related methods. That makes them show up in the new button list. Other scripted scenes may need similar touches.

A test should run Show in an empty scene and confirm it returns without throwing and without a UI stack or session line. A second test should use a scene with a UIStack but no CubeController: it should list views and buttons, report 0 friends if a session exists, and list cubes instead of a leader. Checking the toggle [on]/[off] and "(disabled)" markers, plus the "best before" value, would pin down the new formatting.